When the hand or tableau layout is redone while an earlier one is still animating, the old per-card moves keep running. Each of them addresses a card by its index in Hand. If a card is removed or the list is reordered mid-deal, a stale move can shove the wrong card or index past the end. Two moves can also fight over the same card. In the hand, Running can also stay true forever when a deal is cut short. Any new layout should cleanly take over from the previous one, and Running should report the true state.

Today DynamicHandManager keeps only RecalculatePositionsCoroutine in a field, and removes it before starting a new layout. Add(cards) starts two coroutines through base.Add with no handle kept: SimultaneousRecalculate(cardsL) and SequentialRecalculate(cardsL). SimultaneousRecalculate in turn adds one SingleRecalculate(i, speed) per card, and those index Hand by position. Nothing stops any of these when Recalculate, Remove or another Add comes in. So after a Remove, an older SingleRecalculate may still read Hand[i] for an index that now means a different card or no card at all. Running is set true at the top of Add and presumably cleared at the end of the staggered deal. An interrupted deal never gets there, so the flag sticks.

I want one place that remembers every coroutine a layout starts beside the tracked field. Every layout entry point should stop them all before it starts its own. A small helper holding a list of Coroutines fits, with Start(entity, enumerator) and Stop(entity). DynamicTableauManager has the same shape and the same flaw, so it should use the same helper. Guarding SingleRecalculate against out-of-range indices would only hide the crash. Capturing the Card instead of the index would still leave two moves pulling one card toward different targets. Stopping the old batch is the real fix.

For Running, Recalculate and Remove set it false after stopping, because the deal they interrupt will never finish. Add stops first and only then sets Running true, so its own fresh deal owns the flag. The new cards are hidden in Add, and a later full layout is meant to place them. Whether that layout also makes them visible again still needs a look in SequentialRecalculate. The PlayerManager call now uses RemoveAt on the index from IndexOfValue, which sits alongside this.

A test should add several cards and then, before the deal finishes, remove one or call Recalculate. Running frames afterwards should raise no exception. Running should read false, and every remaining card should settle at its own slot. Doing the same on the tableau should behave the same way.